The display view model has some clutter. It writes fully qualified type names (CefSharp.Wpf.IWpfWebBrowser, CefSharpContextMenu.MenuHandler) where short names would read fine, and its constructor assigns the CustomMessageQueue to a local variable that nothing reads. I want this tidied so the code is easier to read, with no change in behaviour.

The view model keeps an _webBrowser field typed with the full name CefSharp.Wpf.IWpfWebBrowser and a _menuHandler field typed as CefSharpContextMenu.MenuHandler. In the constructor it creates a CustomMessageQueue from queueOptions and stores it in a local mq that is never read. The comment there explains why the object is still needed: its callback delivers state-engine messages to StateEngineDisplayReceived. So the construction has to stay, and only the unused variable goes. I leave a bare `new CustomMessageQueue(queueOptions);` expression rather than a discard, so the comment above it still makes sense. I still need to check whether anything keeps that queue alive, but the old code didn't hold it in a field either, so lifetime doesn't change.

Shortening the type names depends on the matching usings being present in the file, probably `using CefSharp.Wpf;` and `using CefSharpContextMenu;`. I'll confirm they're there and that neither namespace brings in a second MenuHandler or IWpfWebBrowser, which would make the short name ambiguous. Related files are getting the same kind of cleanup: clearer parameter and local names in the menu-handler attached property, and a renamed title field in MainWindowViewModel. There is nothing new to test. A successful build and the existing behaviour, with messages still arriving, are enough.